The PSoC6 error-reporting code splits each 32-bit error word into four level fields (bits 30-26, 25-20, 19-11 and 10-0). Each handler writes the four hex masks out again itself, and they are not spelled the same way: some are padded, like 0x03F00000, and some are not, like 0x3F00000. A reader cannot easily confirm they agree, and a change to the error layout would mean editing every copy. The masks should be defined once and used everywhere. Error messages and decoded values must not change.

In the prov_cmd failure path, when an application-level error comes back, the code ANDs appLevelMask with 0x7C000000, 0x3F00000, 0xFF800 and 0x7FF. It casts each result to BriteroPsoc6ErrorCode and formats it into the ViperException message, after calling PutModuleInUnusableState. The same four literals appear in several other handlers, some of them zero-padded (0x03F00000, 0x000FF800, 0x000007FF). The values match, but nothing ties them together, so one handler could drift from the others without anyone noticing.

I want four named constants on AlgoBriteroPsoc6Data: MASK_TOP_LEVEL_RC, MASK_LEVEL_2_RC, MASK_LEVEL_3_RC and MASK_LEVEL_4_RC. Every handler then refers to those names. A shared helper that returns all four fields was an option. But the call sites differ: some use UInt32 locals named errorLevelNCode, some use var with names like family and operationCode, and each formats its own message. Named masks fix the duplication without touching any message. I keep the "Bits 30-26" style comments so each field's position is still visible where it is used. The constants must be unsigned 32-bit, or at least typed so that ANDing with a uint or UInt32 operand still gives an unsigned result. Then the casts to BriteroPsoc6ErrorCode behave exactly as they do now. Bit 31 is still dropped, as before.

I change every copy of the literals across the handlers in the same pass so no hardcoded copy is left behind. A test should decode 0x04100801 into 0x04000000, 0x00100000, 0x00000800 and 0x001. It should also check that the four masks do not overlap and that together they cover exactly bits 0-30.